The default warehouse symbol is hard-coded as "MAGAZYN" in the shared library. An installation whose ERP uses a different default warehouse cannot run optimaEdi correctly without a rebuild. The symbol should be configurable per installation in the application settings, with "MAGAZYN" kept as the default. The console help text should also be in Polish, like the job names and the rest of the tool.

Right now dsKonfiguracja.MagDef is a static string initialised to "MAGAZYN", so every consumer of the library sees that symbol. Other sites that need the default warehouse probably read it from there. I want it to come from configuration instead. The settings class already holds ZamowieniaKorektySchemat, and Main already pushes that value into the library through dsSchematyImportu.IdSchematuKorekt before the ERP object is created. I'll add an application-scoped MagDef setting with default value "MAGAZYN" and assign it to dsKonfiguracja.MagDef in the same place, before ErpProgramu is constructed, so any code run during PolaczSql or LogIn already sees the configured value. Keeping the static field and injecting into it matches the existing pattern. Passing the warehouse through every call would touch far more code for no benefit.

The library default becomes an empty string, so the settings file is the only source of "MAGAZYN". Any other host of the library has to set MagDef itself. Callers should probably be checked for how they treat an empty symbol. A test should pin down that the setting's value, default or overridden in the config, is what dsKonfiguracja.MagDef holds once Main is past the assignment. While I'm in Main, I'll translate the Komendy usage text into Polish and widen the column padding to fit the longer argument descriptions. The commands themselves stay unchanged.